Opening an existing IPD admission for editing only partly fills the form. Surgeon, insurance, referral type, room, admission date and time, and the advance booking link come up empty or at their defaults. Saving then writes those defaults back over the stored values. Editing an admission should show every stored field so that a save keeps what was already recorded.

When the form loads an existing admission, the code copies a few fields from rsetPatientData into the controls: referring doctor, IPD type and panel. Surgeon, insurance and referral type are never set, and the room id, room name, registration date, time and AdvRegID stay untouched. The comment I plan to add records the reason this matters: SaveIPD writes the admission back whole, so anything not loaded is saved back as blank. I will set tcSurgion, tcInsurance and tcReferedType from SurgionID, InsuranceID and ReferedTypeID using the same CheckNullSetValue pattern. I will restore lRoomId and look up its RoomName for txtRoomNo. I will read IPDDate and AdvRegID from IPDHeader through FindField, and build dtpkRegTime from today's date plus IPDTIME.

Some things still need a check: that rsetPatientData really carries SurgionID, InsuranceID, ReferedTypeID, RoomID and IPDTIME, that a null IPDTIME doesn't break the time parse, and that nothing run later in the load (combo events, say) resets the room or booking fields. A test should open a saved admission, change nothing, save it, and confirm that surgeon, insurance, referral type, room, date, time and AdvRegID are unchanged.